In the log configuration code that rewrites relative file appender paths, the attribute variable is named `e`. That name says nothing and reads like an exception or event. I want it given a descriptive name so the loop is easier to read, with no change in behaviour.

The loop selects every `//file` node in the XML document and reads its `value` attribute. If that value is non-empty and not rooted, the loop combines it with `parentPath` and writes it back. The attribute is held in a variable called `e`, and the name makes the condition and the assignment hard to follow. I am renaming it to `valueAttribute` and making no other change. This fits the same tidy-up I am doing elsewhere in the namespace, such as the clearer `disposed` local and the inlined technology version return.

The condition checks `String.IsNullOrEmpty` twice on the same value. That is redundant but does no harm, and I am leaving the logic exactly as it is so that this stays a pure rename. Existing tests, if any cover this path, should still show that relative paths get prefixed and that rooted or empty values stay unchanged.